When adding the OPC group fails partway, either because callbacks cannot be advised or because one of the two items is rejected, the group stays on the server. Each retry with Start then leaves another orphaned group behind. A failed Start should clean up the group it created.

Right now the Start handler creates a group on the server through pIBHOPCServer and keeps its handle in pServerGroupHandle. If advising callbacks throws, the handler shows a message box and returns. If AddItems reports a nonzero error for either item, pErrors[0] or pErrors[1], the buttons simply stay disabled. In both cases the group is never removed, and the existing comment even says so. Because Start stays enabled, every retry adds one more stale group on the server.

My fix is to call RemoveGroup with pServerGroupHandle and a force flag of 0 before returning from the advise failure, and in a new else branch after the pErrors check, and to change the comment to match. Tearing down at the point of failure is simpler than restructuring the handler with a shared cleanup path. The outer catch after AddItems probably also leaves the group behind and still needs a look. A test should check that the server's group count does not grow after a failed Start.